The contextual property editor for interactions (the one tracking target states, screens, auto-revert and new screen names) cannot tell the view whether the selected item is part of a screen, or whether creating a new screen is allowed. Without that, the toolbar cannot show, hide or disable the create-new-screen option correctly.

This view model already exposes bindable booleans such as ProjectHasMoreScreens, and fields like _screenHasMoreStates, _isAutoRevert and _newScreenName. Each public property reads a private field and writes through SetValue with the property name, which raises change notification. Nothing says whether the current selection is a screen part, or whether the "create new screen" action is available, so the XAML has nothing to bind to. I am adding two properties, IsScreenPart and IsCreateNewScreenEnabled, each with its own private field, written in the same SetValue style as ProjectHasMoreScreens.

I keep them as settable state on the view model instead of computing them from other properties. The facts they reflect probably come from whoever fills in this editor. That code still needs a look so it sets both values when the selection changes. Both default to false, so the option stays off until a caller turns it on. The XAML bindings also need checking. A test should confirm that each setter raises PropertyChanged with the exact names "IsScreenPart" and "IsCreateNewScreenEnabled", and that a getter returns the value just set.